Several test files each carry their own small helper that makes a named child GameObject under a parent, and some also repeat a lookup of the menu's UI base panel. The copies are identical but separate, so they can drift and clutter each file. The test code should have one shared version of each, used everywhere, with no change in behaviour.

This scene-builder file, a partial class Scenes, has a private static child(parent, name) helper. It creates a GameObject with the given name, sets its transform.parent to the parent's transform and returns it. It is used for HintTitle, HintText and Version. SocialTests has the same helper under the name node, StoreTests builds children the same way inline inside under<T>, and both define their own menu() that finds the object tagged "UIBasePanel". I am moving node and menu into the static TestGame class as public helpers. That way every test can pull them in with "using static TestGame" and drop its local copies.

Here I delete child and call node in its place. This probably relies on the same using-static import, or on something similar, elsewhere in the partial class, and I need to check that it resolves. The body is identical, so the hierarchy these scenes build should not change. The existing scene and menu tests that look for the hint labels and the version label should keep passing as they are. No new test is needed beyond the build staying green.